Battle log entries pick their Victory, Defeat or Draw title by checking the stored result against a separate battle-log result enum instead of the game's own match-result definition. The titles should follow that single definition so each log always shows the real outcome.

Right now BattleLogComp casts BattleLogResult.Lose, Win and Draw to int and compares each one with challengerLogInfo.r to switch titleDefeat, titleVictory and titleDraw. The result in a log is probably written with the match-result values the game uses elsewhere. Keeping a second enum means the two can drift apart, and then a log would show the wrong title or none. Other code is also being moved onto shared types: GameTag.Enemy in place of ConstValue.TAG_ENEMY, and ConfigAbilityStatsRecord in place of StatConfig. So I compare against GameController.ResultMatch and do not keep or remap the old enum.

The three separate SetActive checks stay as they are. At most one title shows, and a value outside Win, Lose and Draw hides all three. The revenge button and the delay logic do not change. Any remaining uses of BattleLogResult still need a look, and they should move as well if that enum is dropped. A test should set r to each ResultMatch value in turn and check that exactly the matching title is active. It should also use an out-of-range value and check that all three titles are hidden.